Scene transitions are hard to follow because screens use several alias names whose labels do not match where they lead. For example, "HOME" opens the Other scene and "STAGE" opens Home. Every transition should name its real destination, so the code reads truthfully and wrong scene jumps get caught.

TransitionManager has a Scene enum that renames SceneData's build indexes. Its names mislead: HOME maps to SceneData.Other, STAGE to SceneData.Home, and SELECT to SceneData.Album. ResourceList keeps another set of names (SELECT_SEQUENCE for Home, AMUSEMENT_SELECT_SEQUENCE for Marathon), and PauseModal casts through SceneList, GameScene and GameMode. Mode also has Room and Story as aliases of Stage. Because every alias resolves to one SceneData value, I can drop both Scene enums and the Mode aliases and pass SceneData values directly. I would rather do that than rename the aliases, since a second layer of names is what drifted out of sync.

Since each alias had the same index as its SceneData target, every button should still land on the same scene. The callers in MarathonManager, OtherManager, MarathonResultManager and PauseModal need updating. In PauseModal, the int comparison against GameMode.MainScene becomes a direct comparison with Mode.Stage. I still need to check that Stage is the value that check meant, and to search the project for remaining uses of Room, Story and the old enums. A test should pin that the pause-quit path goes to Home in Stage mode and to Marathon otherwise, and that each lobby button opens the same scene as before.